Several names in the route detour code say the wrong thing, which makes it slow to review and easy to misread. The pass table labels its two values as a mesh and a penalty, though they are probably the half-width and spacing handed to the leg search. Locals such as b, c, a, crown, height, gap and fits do not say what they hold. I want these renamed so each name states its real meaning, with the comments and examples kept in step, and no change at all to what the code computes or reports.

The file has a few routines whose logic is fine but whose names mislead. Turn flattens two segments onto the tangent plane at a vertex and returns the angle between them in degrees. It returns zero when either flattened segment is shorter than one unit. Its segment locals are just b and c. SharpVertex walks from first + 1 up to stop, not including stop, with a loop variable called a, and returns the first vertex whose turn exceeds MaxVertexTurn. The nearest-point search keeps the largest dot product of each normalized point with the failure direction, but names it crown and height. That suggests elevation, when the value is really the cosine of an angle on the sphere. The splice step calls the interior count that gets removed gap and the count that gets inserted fits. Those names hide the fact that the second number also gives the offset of the finish point in the later progress note.

The worst one is the Passes tuple. Its elements are named Mesh and Penalty, and its doc comment repeats those words. As far as I can tell, the two values go into Routes.LegWithDiagnostics as a half-width and a spacing. I'll check that against the parameter names of LegWithDiagnostics before I settle on HalfWidth and Spacing. If the labels stay wrong, anyone tuning the (12, 60), (20, 60), (42, 155) table is reasoning about the wrong quantities.

I'm limiting this to renames. I won't restructure anything, such as pulling the splice into a helper or folding the two stop/added updates into one. A pure rename can be reviewed at a glance and cannot change behaviour, and that is what the task asks for. The new names are incoming and outgoing for the segments, i for the index, bestDot and dot for the search, removed and inserted for the splice, and HalfWidth and Spacing for the pass fields. Each one describes the value rather than a picture of it. The comments have to move with them: the "Reads points[i + 1]" note in SharpVertex, the Passes summary, and the expression in the reroute note that uses start + inserted + 1.

Tuple element names in C# exist only at compile time, so renaming them changes nothing at runtime. Passes is private, so only the pass.Mesh and pass.Penalty uses inside this file need updating. I still need to confirm the new local names don't clash with anything already in scope. The variable i in SharpVertex is confined to its loop. dot as a local sits next to calls to Vector3d.Dot, but those are qualified method calls, so there is no ambiguity. I'll also check that removed and inserted aren't already declared elsewhere in the enclosing rerouting method.

The arithmetic itself stays the same. removed is finish - start - 1, inserted is section.Count - 2, and RemoveRange, InsertRange with GetRange(1, inserted), and the two increments by inserted - removed all keep their current form. The worked example in the comment still holds: start 10, finish 15, a 7-point section gives 4 removed, 5 inserted, and stop and added each grow by 1. The strict comparisons, dot > bestDot and Turn(...) > MaxVertexTurn, keep their current tie behaviour, so the first qualifying index still wins.

Any existing tests should pass untouched, and that is the main check. Where coverage is missing, I'd add tests for the behaviour the names now describe. SharpVertex should return the first index past the turn limit, and -1 when there is none. Turn should return zero for a segment shorter than one unit. A splice using the example from the comment should leave the list length, stop and added where the comment says.